The battle test checks that a finished attack lands in the defender's battle log, but it never checks what a replay of that battle returns. The test should also fetch the replay and confirm that the recorded moves and the opponent's base come back intact, so replay regressions get caught.

Today the test ends once XCPlayerManager.instance.battleLog holds one entry with the attacker's Uid as EnemyId and a Star of 3. Nothing reads the stored battle back, so a replay that loses its move data or the defending map would go unnoticed. I'll reuse the same setup: the worse agent sends an EvtGetBattleLog built with setData(battle.Id). Host.RunUntil then waits up to 3000 ms for RecvData, the same way the earlier log check waits, and getData() must return true.

The assertions need to hold fixed values. I'll expect BattleReplayData to have 40 entries, which should match how many actions the test's battle records. That count probably still needs to be checked against the setup earlier in the test. For the base, Opponent.BuildData["map"] comes back as an untyped ArrayList, so I'll cast it and compare its count with ann.Buildings.Count. That needs a System.Collections import.